The NSFile library does not build. Inside the filter-paging helper class nested in NSFile, the calls to File.Open, File.Exists and File.Delete no longer reach the System.IO file API. Inside the class, the name File binds to something else, so these lines fail to compile.

I want the library to build cleanly again, and filtering, paging and cleanup must work exactly as before. The on-disk page file layout, the open modes, and the delete-on-close behaviour must stay the same. This is a build fix, not a change in behaviour.

The nested helper keeps a small binary file named by FName. SetFilter and SetFilterSort create it with FileMode.Create. They write a header of Position, page size and total, then the record list. SetFilter stores Total + 1 as Position when a page would run past the end. GetFilter, GetFilterPercentage, GetFilterPrevious and GetFilterNext open it with OpenOrCreate and read the header. The last three then reopen it with FileMode.Open and overwrite only the leading four-byte Position. The close path disposes FStream and deletes the file if it exists. On failure it raises error 100 only when the file still has content. All of this goes through the bare name File.

The problem is name resolution. In VB, members and nested types of the enclosing classes are found before anything brought in by Imports System.IO. So File here probably binds to a member or type named File that is in scope inside NSFile, and not to System.IO.File. Open, Exists and Delete then either do not exist on it or have the wrong shape, and the compiler rejects every call. The other System.IO types used nearby, namely BinaryReader, BinaryWriter, FileMode, SeekOrigin and FileInfo, do not collide with anything, so they still resolve through the import.

I will qualify each call as IO.File at the point of use. Renaming whatever owns the name File would ripple out to its callers and possibly to public surface, which is too much for a build fix. A file-level Imports alias would also work, but it adds a second name for the same type that readers must learn. The change would then sit in a header far from the calls it affects. Qualifying in place is local and obvious. IO.File relies on System being imported at project level, which VB projects normally do. I still need to check that nothing named IO is in scope inside NSFile; if something is, I should write System.IO.File instead.

There are no new edge cases, because the calls and their arguments stay the same. The empty-file behaviour remains: OpenOrCreate on a missing file makes an empty one, and the header read then throws EndOfStreamException. The Create, OpenOrCreate and Open modes stay identical, so the in-place Position rewrite keeps working. The delete guard and the Info.Length check in the catch behave as they did.

This is one of several compile fixes across the partial NSFile class. Other parts have their own breaks. References to Global.MEditMode need the module name escaped as [Global]. An untyped For Each over a string needs an explicit Char. CloseDB() can no longer claim to implement IDisposable.Dispose. The transaction setup's cleanup lambda needs fixing. Some enums that callers refer to have to exist in the Global module. I will rebuild the whole project after each of these, because a fix in one partial file can expose the next error elsewhere.

For tests, a clean build is the first gate. Behaviourally, I want a round trip: SetFilter with a StartPos and page size, then GetFilterNext and GetFilterPrevious. The returned record numbers and the stored Position must advance and retreat as before, and the page size and total in the header must be left untouched. GetFilterPercentage should land on the same records as before. I also want a case with StartPos 0 and a page past the end, a check that SetFilterSort skips Regs(0), and a check that closing the filter removes its file from disk.